The color picker's hex code field misbehaves in two situations. If the first thing entered into the field is invalid text, the control throws instead of keeping the current color. After any failure during a code change, the field stops reacting to later edits. Setting the code before the control's template has loaded can also fail. Invalid first input should fall back to the currently selected color. One bad edit should never leave the picker unresponsive. Setting the code early, for example from markup, should work and show up once the control is displayed.

The change handler for the color code text sets m_withinChange to true, does its work, and sets it back to false at the end. While the flag is set, re-entrant changes return early. The handler needs both old and new values to be non-null. It strips every '#', and accepts 3, 6 or 8 hex digits. Otherwise it falls back to converting the previous text. It then calls UpdateSelectedColor, UpdateControlColors and UpdateColorCode, which rewrites the field as six uppercase digits.

The first problem is the fallback. The property's default is an empty string, so the first invalid entry has an empty previous value. ColorConverter.ConvertFromString then gets just "#", which it cannot parse, and it throws. Because the reset of m_withinChange sits at the end of the method rather than in a finally, the throw leaves the flag stuck at true. Every later change hits the early return, so the field looks dead for the rest of the control's life. That second effect is worse than the exception. It applies to any exception in the body, not only this one.

I fix both parts. The body goes in try/finally, so m_withinChange is always cleared. When previousValueWithoutHash is empty, the fallback uses SelectedColor, which is the color the user actually sees and the natural thing to keep. This also covers previous text that was only '#' characters, because stripping leaves it empty. I don't catch and swallow exceptions. That would hide real faults, and the empty default is the concrete case that needs handling. Changing the property's default to a real hex string is another option. But the empty default is probably relied on elsewhere, and the fallback is clearer where the parsing happens.

The second problem is ordering. The code can be set before OnApplyTemplate runs, for instance from markup. UpdateControlColors then calls UpdateSpectrumColor and UpdateHsvControlColor, which probably touch template parts that don't exist yet. m_templateApplied already exists, and its comment says only the SelectedColor handler checks it. I add an early return to UpdateControlColors when the template isn't applied, and update that comment. I put the guard in UpdateControlColors rather than in the color code handler, so every caller is covered. UpdateSelectedColor and UpdateColorCode still run. The first only sets a property whose handler already checks the flag. The second only rewrites text. OnApplyTemplate is expected to push the current color to the parts afterwards. I should confirm that it really does, or early values won't show.

Some edge cases remain. The null check on both values stays, so a null side still does nothing. A non-empty previous value that doesn't parse could in principle still throw. The finally at least keeps the picker responsive if that happens. The early return for m_withinChange stays outside the try. That is correct, because that path never set the flag.

Tests should cover these cases. On a fresh control, entering invalid text such as "xyz" must not throw. The field should then read back as the six-digit form of SelectedColor. After a forced failure, a later valid entry such as "#f00" must still apply and read back as "FF0000". Setting the code before the template is applied must not throw. After the template loads, the spectrum and HSV parts should show that color.